When the unzip task's unzip fails to start, Start still returns true and the state quietly falls back to Idle, so callers never hear of the failure. Resuming a paused task while the unzip is still running starts a second unzip into the same folder. Both should behave correctly.

Today, when the unzip call returns an empty string, Start sets State back to Idle and returns true. The comment admits that callbacks are then ignored, so a failed start looks like success. Resume, once past its early checks, always calls Start again, even if the first unzip is still running (isUnZipping). That launches a second unzip writing into the same folder.

For the empty return I clear isUnZipping and report an error through InvokeErrorCallback with ErrorCode.VLabInternal. I skip that call if State is already Error, because the error callback may already have reported the failure, and I return false. In Resume, if isUnZipping is still set, I only set State back to Working and return true, and I restart through Start otherwise. A test should check three things: a failed start returns false and reports exactly one error; resuming while unzipping does not start another unzip; resuming afterwards still restarts from the beginning.